The helper that normalises follower lot sizes to a symbol's minimum and step is named as if it corrects a price, which misleads anyone reading the order-copying code. It should be renamed so its name says it adjusts lots, with every call site and test following.

Before a follower order is opened, the copy loop takes the computed lots and passes them through QcHelper.GetCorrectPrice_Open with the follow client and map.FollowSymbol. Both overloads of that helper only deal with lots. One reads LOTS_MIN and LOTS_STEP from the symbol. The other snaps the custom lot to that minimum and step. Nothing about a price is involved. Because the call assigns straight back to lots, it reads like a type confusion, and someone could easily go looking for a price bug here.

The fix I prefer is a straight rename of both overloads to GetCorrectLots_Open. I'd rather not add a wrapper or keep the old name as an alias, because a second name would keep the confusion going. Both overloads change together, including the inner call from the QuoteClientReal overload to the decimal one. Then I update this call site and the tests. The behaviour stays the same, so the existing cases should still hold: 0.237 on EURUSD gives 0.23, whole steps come out without a float slip, lots below the minimum become the minimum, and steps of 1 or more round up. The test method name should follow the rename too. I still need to search the project for any other callers.